Calling SetFontSize on an LWF text object changes nothing on screen. It stores the new size, but the text keeps its old rendered size. Setting a font size should actually resize the displayed characters, so text can be scaled at runtime.

Today SetFontSize returns early when m_Context is null. Otherwise it writes i_Size into m_FontParam.mSize and recomputes characterSize through calcCharacterSize, then lineSpacing from that. calcCharacterSize returns only 10f times m_LwfConfig.KeepAspectScaleH and ignores mSize. Its own comment says SetFontSize changes only mSize. So the stored size never reaches the TextMesh.

I don't want calcCharacterSize to depend on mSize. lineSpacing is derived from characterSize, so making that call size-dependent would also shift line spacing. Instead I set m_TextMesh.fontSize from mSize, padded by 12% (mSize + mSize * 0.12f), cast to int. That cast truncates, so small fractional changes in size may not show. Sizes that round to 0 probably fall back to the font's default size and need a check. Wherever the mesh is first set up probably applies the same factor, and that still needs a look. The comment in calcCharacterSize should describe the new behaviour. A test should call SetFontSize with a couple of values and assert that fontSize follows the formula while characterSize and lineSpacing stay the same.